The test window's paint handler draws on a separate Graphics object of its own instead of the one the paint event supplies. As a result, its light-gray clear and centered text skip the event's clipping and double buffering, and painting into a supplied surface leaves that surface blank. Painting should go through the paint event's Graphics.

Today OnPaint in MainForm, when Enabled is true, calls CreateGraphics to get a fresh Graphics for the window. It clears that to LightGray and draws the centered label with a Gray brush, using a font built from IntegrityGuard.rn values whose text is unclear. At the end it disposes that Graphics. Everything lands on the window directly, so the clip rectangle and double buffer of PaintEventArgs are ignored and the PaintEventArgs Graphics receives nothing. The fix is to take e.Graphics instead. The dispose call also has to go, because the event owns that Graphics and disposing it would break later drawing in the same paint pass. The font and brush are still created here, so their Dispose calls stay.

The same pattern exists in the contrast tester window, so it gets the matching fix. A test should pass a PaintEventArgs wrapping a bitmap's Graphics into OnPaint for both windows. It should assert that the corner pixel is LightGray, which proves the drawing reached the supplied surface. It should also assert that gray label pixels appear across the middle row only for frmContrastTester, because MainForm's label text is not predictable.